The message handler's Init gets called both when the window loads and again at login, so its setup runs twice and incoming XMPP messages are processed more than once. It should take effect only once per session, and work again after Uninit.

Init currently subscribes OnReceiveMessage to Global.XMPPClient.OnReceiveMessageEvent on every call, and presumably starts cleanTimer and any other setup each time too. The login flow now also awaits Global.MessageHandler.Init() right after Global.XMPPClient.Init(e.Province), and the window load probably calls it as well. Each call adds another delegate, so a single received message would run the handler several times. Uninit already unsubscribes and stops the timer, so the pairing is right. Only repeated Init calls are the problem.

I'll keep a private isInited flag. Init returns true early when the flag is set and sets it before subscribing. Uninit clears it after unsubscribing, so a later logout and login can set things up again. I prefer this to removing the handler before adding it, because that would only guard the event while the timer setup would still repeat. The flag guards everything at once. There is probably no concurrency concern, since both calls likely happen on the UI thread. A test should call Init twice, raise one message, and check that it is handled once. It should also check that Init, then Uninit, then Init leaves the handler subscribed again.